The test for an old instrument firmware version has its own inline wait before it answers the firmware-too-old message. That wait does not check that the reply flag is set, and it does not repeat the check to catch a wait window that opens late. So it can answer the message too early, which makes the test flaky. The test should wait for the device to be idle just as the other tests do, while still allowing for the record the message box keeps held.

Right now AnOldInstrumentVersionClosesTheProgram waits in one combined condition. It needs a MessageBoxForm to be open, TxQue to be empty, and no WaitWindowGui to be showing. Device.WaitIdle is stricter. It also checks the `_responce` field, and it runs its check twice with a sleep in between, because the last command's wait window can open just after the reply comes in. I cannot simply call WaitIdle here, though, because it also requires RxQue to be empty. While the message box is up, the identity record that triggered it probably stays queued, so that wait would never finish.

I plan to give WaitIdle a handedOn parameter that defaults to true. When it is false, the RxQue check is skipped, and every other condition and the double pass stay the same. Existing callers keep their current behaviour. This test will first wait for the message box and then call WaitIdle(form, false). The test still needs to pin the exact message text and confirm that the form gets disposed after the message is closed.